SpecialManager is hard to read because many of its fields and locals have throwaway names. Examples are mt for the machine the exp-coin config was loaded for, temp for the "(Clone)" lookup string, temp_item and resultx for the fallback coin, x, dict, check_sum and check_favo in the favo draw, and a result local that is built and returned straight away. Anyone maintaining the drop logic has to decode these names before they can reason about it. Rename them to say what they hold and tidy the redundant returns. Drop behaviour must stay exactly as it is.

The class keeps a private MachineType field, mt. LoadExpCoinConfig sets it to VB.Init.CurrentMachine, and PutIn compares it against the current machine to decide whether to reload the exp coin config. The doc comment on LoadExpCoinConfig already has to explain that "mt is stored so PutIn can reload when the machine changes". That explanation is a sign the name carries no meaning. I'll call it loadedMachine so the comparison in PutIn reads as what it is, and update the comment to match.

PutIn has the need-item check. For each entry in needs it builds needs[a] + "(Clone)" into a field called temp and passes it to GameObject.Find. When nothing is found, it builds an ItemProperty from needs[0] using the locals temp_item and resultx. I'll rename the field to needCloneName and the locals to needItem and needCoin. needCloneName is still a class field, like go_need and isnull. Making it a local would be tidier, but it widens the change beyond naming. I'll leave the field layout alone and only rename it.

The favo draw does the most with the least readable names. It collects RequireItems keys into necessaryList, builds a Dictionary<int,int> keyed by list index with Prob as the value, rolls UnityEngine.Random.Range over the sum of the values, then walks the dictionary subtracting until the roll goes negative. I'll rename:
- x to favoId
- dict to favoProbs
- favi to favItem
- check_sum to roll
- check_favo to favoIndex

The existing comments already explain the index-versus-Id distinction and the worked 5, 3, 2 example. With these names those comments and the code now agree. I also need to keep the comment about an empty pool accurate. The roll is 0, the loop never breaks, and favoIndex stays at its initial 0, so NewFavItems[0] comes back. Renaming must not change that initial value or the strict less-than test.

The favo draw, RamdomExpCoin and RandomSpecialCoin each build a var result and return it with nothing else in between. Returning the object initializer directly removes the noise without changing what is constructed. All the same properties are set in the same order. RamdomExpCoin has an odd spelling, and it is a private method of this class. Renaming it would stay within this class, but this work renames only fields and locals. I'll leave it.

None of the renamed identifiers is public. FavoNote and the public methods keep their names. A project-wide search for mt, temp, dict and similar should still be run to be sure nothing reaches these members by reflection or through a partial class. The Chinese section comments stay untouched.

There is no behavioural change, so tests should pin down what the draw already does, as a guard against slips during renaming. Seed the random generator and check that a given pool of probabilities picks the expected index, including the empty-pool case returning NewFavItems[0]. Check that changing CurrentMachine between PutIn calls triggers LoadExpCoinConfig. Check that when none of the "(Clone)" objects exist, the callback receives a coin built from needs[0] with a 0.2f delay.